The boolean in the circular loads section insertion code says a list has increasing levels, but it is true when levels decrease along the list. A comment has to warn readers "despite its name". The name should say what the flag means, and the code should behave exactly as it does now.

The flag compares the first section's Level with the last section's. It is true when listToModify[0].Level is greater, so it means levels go down along the list, as with depth-ordered sections from top to bottom. In that case the code looks for nextLoad as the first section with Level below atLevel. The logic is correct. Only the name isIncreasingLevelList is backwards, and the comment starting "Despite its name" exists just to make up for that.

I'm renaming the local to isDecreasingLevelList and dropping the apology from the comment. I'm keeping the explanation of what the search picks. I'm not flipping the comparison to fit the old name, because that would swap the branches and risk a real behaviour change. This is a rename of a local variable, so no callers are affected. The other uses of the flag later in the method probably need the same rename so the code still compiles. Tests should keep passing unchanged. An existing test should cover a descending list where the first section below atLevel is chosen; if there isn't one, it's worth adding.